The union cup error dialogs (return to title, return to the screen that opened the cup top menu, the day-mismatch notice, and the no-guild error that sends the player to the union scene) call the dialog manager differently from the rest of the game. They ask it to hide the background and leave out the callback. They should use the standard form and keep their existing navigation on OK.

Four error dialogs in this class pass a named `is_hide_background: true` after their result callback: the title-return one, the two that call `SceneChanger.Instance.SceneChange(UnionCupDataManager.mUnionCupTopMenuFromScene)`, and the one that goes to `SceneChanger.SceneName.UNION`. `OpenDayNotMatchErrorDialog` calls `CallAppliDialogBase(msg, BaseDialog.ButtonType.Ok)` with no callback at all. Other code now calls `CallAppliDialogBase` with an explicit `null` third argument, as the new locked-item message in the item shop does. That suggests the standard form takes a callback and no background flag. I still need to check the current `DialogManager` signatures to confirm whether `is_hide_background` is gone or only no longer wanted.

The fix is to drop the named background argument from the four calls and pass `null` as the callback in the day-mismatch dialog. It is not to add a local wrapper that keeps the flag, because that would keep these dialogs out of line with the rest. The callbacks and where they navigate stay exactly as they are, including the union-scene exception for players without a guild. A test should open each of these dialogs, press OK, and check that the title, the remembered top-menu source scene, or the union scene follows as before. It should also check that the day-mismatch dialog closes cleanly with its null callback.